Queries that combine dictionary selections with extra dictionary attributes misbehave. A selection with several values can be added to the list of post-load row filters more than once, and even for dimensions where it should not be. The filter columns selected for those row filters point at the joined dictionary's key field, so they fail or give wrong values when that dictionary is not joined under the expected alias. When a dimension is fixed to a single value, the dictionary join should match that chosen code. Row filtering and attribute joins need to be correct and stable.

Right now, while walking the dimension pairs, any selection whose Status holds more than one value goes into LF, the list of filters applied after loading. Nothing checks whether DimPair.Item2 is set, which is the branch that does not join a dictionary by its own ident, or whether the same Selection is already in LF. Several blocks can share a dimension, so the same selection is probably added again for each block. Later, each entry in the filter list adds a column to FilterPart. That column is built as the dictionary alias plus the key field of the source dictionary, or of the dictionary itself. This relies on a join under Dim.FormulaIdent being present. The join is made only once, guarded by QueryDics, and only on the Item2 == null path, so that assumption does not always hold.

I am making three changes. First, LF gets the selection only when it has several values, Item2 is null, and it is not already in the list. Second, the row-filter column reads the code straight from the fact part, DefPart plus Dim.FormulaIdent. The fact row already holds the dictionary code, so this needs no join. That is better than adding more joins just to reach the key field, and it matches the codes in Status that the filter checks. Third, when the selection has exactly one value, the attribute join compares the dictionary key with that code as a quoted literal instead of the fact column. The code is taken from Status[0].Item2, null turns into an empty string, and single quotes are doubled. With several values or no selection, the join still uses the fact column.

Tests should cover a multi-value selection shared by two blocks, to check it appears in LF once. They should also cover a single-value selection with extra attributes, including a code with an apostrophe. Filtered results should match a run with no post-load filter and an equivalent SQL WHERE. I still need to check that the fact table always has a column named Dim.FormulaIdent for every dictionary type, including ObjType 3.